The script helper functions (edvar, edvarvalue, edvcode, edvDebugPause and the rest) are declared in every compiled script class with an implementation-method name like "ValueFromScript.edvar:647". The numeric suffix differs in every script class. So the same helper is bound under a different name in each class, and the name does not follow the usual method naming. Each helper should bind to one fixed, readable name that is the same in every script class. This keeps binding predictable and makes stack traces and debugging output consistent.

Each script class builds its helpers with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of the declaring type, the script-visible name (such as "edvar"), and then the name of the implementing method on that type. That is followed by the parameter names, the local fields, the source text and the engine. The comment in this class says every helper binds to this type's static nested methods. So the third argument is what the runtime probably uses to find the method by name. Today that argument is "ValueFromScript.<helper>:<number>". The numbers are 646 to 654 here, and 3209 onward, 2612 onward and 2003 onward in the other script classes.

That per-class counter is the problem. The same helper with the same body and the same local layout is known under a different method name in every class. Anything that reasons about helpers across classes, such as a stack trace, a debugger view or a lookup of a helper's implementation, has to cope with names that carry no shared meaning. The dotted, colon-suffixed form is also not an ordinary method identifier.

I am replacing the third argument with fixed PascalCase names: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I leave the second argument, the script-visible name, exactly as it is. Script source and debugger evals keep calling edvar, edvcode and the others under the same names, and the function text strings stay the same. Two alternatives are on the table. One is to keep the numbered names and only normalise the prefix. The other is to derive the name at runtime, the way one sibling class already gets its type handle through MethodBase.GetCurrentMethod().DeclaringType. Neither removes the per-class variation, and a runtime-derived name hides a mistake until execution. A literal, stable name is easiest to check and to match against the method definition.

The risk is a mismatch. If the name is resolved by reflection, a typo or a casing difference (EdvVarValue against EdvVarvalue, or EdvVarName against edvarname) would probably fail only when the helper is first declared or invoked. Every script class therefore has to change together. The static nested methods these names point to must carry exactly these names in each class, and I still need to check that for every type, including the classes not yet touched. Dropping the counter cannot cause collisions between classes, because each declaration is scoped to its own type handle. Within one class all nine names are distinct, and edvDebugPause needs the same treatment as the data helpers.

Besides this class, the same rename goes into the other script classes. Those include __VELDETEC__ADMIN_SAISIE_RAMASSAGE_DATATABLE_OPEN_ONCHECKING and __VELDETEC__ADMIN_SAISIE_TARE_DATATABLE_NEWROW_ONCHANGING, plus the one that uses GetCurrentMethod. Whatever generates or defines the static implementing methods has to agree with the new names. I should also search for any code or tooling that parses the old "ValueFromScript.name:number" form, for example to map a frame back to a helper. Such code would need updating, and I still need to confirm whether it exists.

A test should run a script in each affected class that calls each helper by its script name. It should check that declaration succeeds and that results are unchanged: edvar with and without edvSender, edvarvalue, edvarname, edvcode with args left undefined and with args given, and edvcodelinked. It should also check that a debugger eval of a helper by name still works, and that the runtime method name for each helper is the same fixed name in every class.